The managed definitions for the ansurView ActiveX controls are incomplete. Properties that the controls expose, such as Locked, Enabled, HideSelection, BackColor, Border, hWnd, FullRowSelect, ItemCount, Filter, Nodes, SelectedItem, TabPlacement and ProgBar, cannot be reached from C#, so hosting code cannot lock, enable or restyle the controls. The two splitter interfaces also have unclear names, XSplitterH___v0 and XSplitterV___v0, where the conventional names are _XSplitterH and _XSplitterV. Callers need these properties available with the correct dispatch ids, and the interfaces need their conventional names, so that the wrappers and forms can use them.

At present this file declares the ansurView interfaces and their coclass classes, but apart from the splitter properties and set_Text, only with the methods: Initialize, HighLightItem, SelectActivities, Refresh, DisplayElement, SelectTab, and the add_/remove_ event hookups. Those methods carry dispatch ids in the 1610809xxx range. Apart from the splitter properties, none of the properties the controls publish are declared, and their ids would sit in the 1745027072-and-up range. Early-bound code therefore has nothing to call when it wants to set something like Locked on a test guide or Enabled on a standard list. The two splitter interfaces also carry the names XSplitterH___v0 and XSplitterV___v0. Why they are named that way is unclear, but the wrapper code probably expects _XSplitterH and _XSplitterV, following the _XName pattern used for the other controls.

I plan to rename the two splitter interfaces and leave their GUIDs and members exactly as they are. Code that uses the old names will then fail to compile, which makes every reference easy to find and fix. In the same pass, the other files move the Ax wrappers off System.Windows.Forms.AxHost and onto AxHostStandIn.AxHostBase, using ConnectionPointCookie and GetColorFromOleColor without qualification. The wrapper for the vertical splitter probably refers to the interface by its new name, so the rename and that wrapper move need to go in together.

For the properties, I am adding them directly to each interface and to the matching coclass class, as virtual extern members, next to the existing methods. Each one gets an explicit DispId taken from the control's published ids. I considered calling them late-bound through InvokeMember instead, which would mean changing nothing here. I rejected that because the AxHost-style wrappers already use typed members through the ocx field, for example this.ocx.BackColor. Typed declarations keep the same pattern and let the compiler catch misspellings.

The ids need care. Within a single control they count downward from the last property, so 1745027072 is not the same property on every control. It is Locked on one, Border on another, and hWnd or ProgBar elsewhere. Each id has to be checked per interface.

A few members take arguments: Value on the standard list takes sAlpha and sComplete, and Messages on the subclasser takes iMessage. C# cannot declare indexed properties with those signatures, so I am exposing them as get_Value/set_Value and get_Messages/set_Messages methods, with the new value passed as the last parameter. These, and hWnd on the subclasser, have no DispId attribute here, so I need to confirm that they still resolve correctly. Filter is write-only and ItemCount is read-only, and they are declared that way. BackColor is a uint because it carries an OLE color. Nodes, SelectedItem, DragNode and TabPlacement use MSComctlLib types, so the project must reference that library. The separate interface file needs the same members with the same ids, so that the interface and class declarations do not diverge.

A test should check three things. First, that the solution builds with the splitter references updated. Second, that the DispId on each new property matches the id the live control reports for that name, for example through IDispatch.GetIDsOfNames. Third, that a hosted control round-trips at least Locked, Enabled and BackColor, including a color converted from OLE and back.